Clean up some confusing local names in the widget code. In the block that decides whether the pre-selected range can be reused, two locals are called `item2` and `Item2`, differing only by case. They are hard to tell apart from each other and from the tuple's `Item2` member. The three comparison results are just numbered. The window size handler's argument is also an opaque `e1`. Readers should be able to see what is compared without tracing indices. Behaviour must not change.

In the pre-selection block, `start` and `end` come from looking up `data.valuelist[data.Start]` and `data.valuelist[data.End]` in `PreSelectdata.valuelist`. The code then takes the row at `start` in the pre-selected list and the row at `data.Start` in the new data. It compares their `latest`, `transaction_volume` and `volclass` fields. If all three match, or the ranges don't overlap (`start > j || i > end`), it resets `PreSelectdata.Start`/`End`. The trouble is purely naming. `item2` and `Item2` differ only by case, and each is then indexed through its own `.Item2`, so an expression like `item2.Item2[...]` against `Item2.Item2[...]` is very easy to misread or swap. `res1`–`res3` say nothing about what they hold.

I'll rename the two rows to reflect where they come from: `shownRow` for the pre-selected row and `matchedRow` for the row in the incoming data. The booleans become `samePrice`, `sameVolume` and `sameVolclass`, matching the `QuoteFields` they check. The condition keeps the same operands and order, so short-circuiting and the `Equals` calls are untouched. I'm not restructuring the comparison into a helper. That would widen the change past a rename, and this block is the only place it appears here.

While I'm in the file, the `SizeChanged` lambda's `e1` becomes `sizeArgs`. The 600/560 minimum-size clamping stays exactly as is. All the renamed names are locals and lambda parameters, so nothing outside these methods should need updating. A test, if any, would just confirm the range-reuse decision and the window size clamping behave as before.